When a sprite atlas path matches nothing, the loader's multi-asset lookup hands back null rather than a collection. Every caller has to remember to guard against that. Callers should always get a usable collection, empty when nothing matches, so nothing can crash on a missing atlas.

Right now FindAssetsByFullPath<T> falls through to `return null` when no loaded asset matches the path. The sprite-list loader gets around this with `?? new List<Sprite>()` before calling ToList. The comment above the throw in FindAssetByFullPath also describes the multi-asset version as returning null. The null return is what forces that guard, and any caller without the guard would fail on a missing path. I could keep null and add more guards, but returning an empty List<T> fixes this once, at the source. The single-asset lookup keeps throwing ArgumentException as before.

With the empty list in place, the sprite loader can call ToList directly and drop the coalescing. The comment should now say "returns an empty list". Other callers of FindAssetsByFullPath probably include null checks that are now dead, and those still need a look. A test should ask for an unknown path and check that it gets an empty sprite list, not null and not an exception.